When the lighting is turned back on, idle detection is started fresh. If the settings page already started a detector while the lights were off, that older one keeps running beside the new one. Only one detector should be active after turn-on, so idle handling does not fire twice.

On turn-on, after sending the "on" status through ACS_SendRequest, the code checks that Systray.UserPowerStatus is false and GlobalVariable.DefaultIdletime is not -1. If both hold, it assigns a new IdleDetection to SystrayViewModel.IdleDetector and calls IdleDectionBegin. The comment assumes the previous detector was stopped at turn-off. That does not hold when the settings page's SETMODE starts a detector while the lights are off. Replacing the reference in that case does not stop the old detector, so two run at once.

The simplest fix is to call IdleDectionStop on the current detector before replacing it, and to update the comment to explain why. I still need to check that IdleDetector is never null at this point. I also need to check that IdleDectionStop is harmless on a detector that is already stopped, which is the normal turn-off case. A test should pin down that after turn-on following a settings-page SETMODE, exactly one detector is active.